The data provider ignores the requested start index and item count. It wraps every element of the source and reports them as starting at the requested index, so paged or virtualized views get the wrong items in the wrong places. It should return only the requested window.

Right now the loop over DataSource wraps every element in a new IFWAssetVM and adds it to providedData, whatever nStartIndex and nItemsCount say. For a source of 5 with a request for 2 items from index 3, the caller gets all 5 labelled as starting at 3. Every position is shifted, and the caller gets more items than it asked for. DataSource is walked as a plain enumerable of object, so there is probably no indexer to jump to the start. I'll keep the foreach and count positions with an Int64 counter. Elements before nStartIndex are skipped, and the loop stops once providedData holds nItemsCount items. Non-domain elements still get a null DomainComponent and are not dropped, so counted positions still match the source.

Tests should pin down several cases. Start 3 with count 2 over 5 items returns exactly the items at 3 and 4. A count that runs past the end returns only what remains. A start at or beyond the end returns an empty list. A count of zero returns nothing. The code after the loop probably still reports nStartIndex as the first index, and that needs a look. I also update the comment above the loop so it describes the windowed behaviour.